Door lookups by plant and by property still go through the old assignment type names, KeyTuer, KeyTuerAnlage and KeyTuerLiegenschaft. The rest of the database layer now uses the relation-style names of KeyMatrix, such as TuerObjekt or SchliessanlageAnlage. Door queries should read and combine assignments under the same names so their results match the other lookups. Mixed naming risks reading the wrong assignment set and makes the migration hard to follow.

Today the plant-based door lookup loads every assignment of type KeyMatrix.KeyTuer. It checks that result for null, logs and returns null if it is missing, and then passes it with the plant assignments to DatenbankHelper.MigriereZuordnungen, targeting KeyTuerAnlage. The property-based lookup combines allTuerZuAnlage with the plant assignments of the property into KeyTuerLiegenschaft. Elsewhere the same KeyMatrix renaming is underway. The locking-system lookup migrates into SchliessanlageAnlage. The cabinet lookup uses SchluesselkastenObjekt and SchluesselkastenAnlage. Another merge already produces TuerenAnlage from TuerObjekt and ObjektAnlage. Door code on the old names would be out of step with that.

So I source the door-to-object links from TuerObjekt and target TuerenAnlage and TuerenLiegenschaft in MigriereZuordnungen. I keep the inline comments in step so they name the same types. I'm not adding any compatibility aliases for the old names, because every caller is moving in the same pass. The null guards and the final LeseTuerenAusZuordnungen call stay as they are. I still need to check that KeyMatrix really defines TuerObjekt, TuerenAnlage and TuerenLiegenschaft, and that nothing else still references KeyTuer, KeyTuerAnlage or KeyTuerLiegenschaft as matrix types. KeyTuer is also the door class name, so a search must tell the two apart. A test should confirm that a door linked to a plant is found by both the plant lookup and the property lookup. It should also confirm that a null assignment set still returns null.